Many of our entity enums, including DispatchTicketTypeEnum, list alias members (for example DISPATCH, RETURN, HS, DJ) before the original Chinese or legacy name. A comment claims this makes ToString return the original name, but .NET does not promise which name ToString picks when several members share a value. Text we store, send or show could switch to an alias. We want the original name used reliably, and the enums and their comments should state the real rule.

In DispatchTicketTypeEnum, several members share a value: DISPATCH and DispatchTicket equal 店间直调发货单, and DispatchRecede and RETURN equal 店间直调退货. The aliases are declared first, and the comment says this ordering keeps ToString on the original name. That is a guess about how the runtime resolves duplicate values, and the documentation does not back it. Other enums use the same pattern: printer brands, ImageType, WeightShowType, ConfirmStatusEnum, SmallPayTypeEnum, the keyboard, order-source and group-buy status enums, and more. So the fix belongs in all of them, not only this one.

I won't build on ToString ordering. I'll make the source order match how people read the enum: each original member first, its aliases after it. Any code that produces text for storage, sending or display should get the first-declared name through a dedicated lookup. The updated comments name this lookup EnumName.Name. I still need to check that it exists and returns the first-declared name, and to find callers that depend on ToString output for these enums. Each comment changes to say ToString may return any name with the same value.

Moving members must not change any numeric value. In this file every original has an explicit value, and the aliases only refer to other members, so the values stay the same. DispatchReturnTypeEnum needs care. There DT takes its value implicitly from the member before it. With EXCHANGE = ZT placed just before DT, that member is 0, so DT is still 1. Tests should fix every original member's numeric value, and check that the lookup returns the original name, such as 店间直调退货 for RETURN and ZT for EXCHANGE.